The tick-time tracking in TBusCom is hard to read. The static field's "f" prefix suggests a float, but it is an int, and the SetCurrentTickTime parameter name does not say what unit it carries. Clearer names are wanted, with behaviour unchanged, so maintainers stop misreading the timing code.

SetCurrentTickTime stores its argument in the static int m_fOldTime. If a previous value was already stored (non-zero), it first forwards the argument unchanged to IncrementTime(int millis). The "f" prefix wrongly hints at a floating-point value, and "newTime" hides the unit. Because the argument goes straight into a parameter called millis, naming it elapsedMillis and the field m_nLastTickTime matches how the code treats them. I'm only renaming. I'm not altering the non-zero check, the static scope shared across instances, or what gets passed to IncrementTime. Whether callers actually pass a delta or an absolute tick count still needs a look on its own, separate from this work.

The field is private to the class and the parameter name is local, so probably nothing outside needs updating. Still, I'll search the file and project for other uses of m_fOldTime before finishing. A test should confirm the behaviour is identical. The first call, with the stored value at 0, must not increment time. Later calls must pass the given value to IncrementTime and record it as the last tick time.